On the user management page, a failed database transaction is rolled back but the error disappears: the page behaves as if the save worked. Loading the role dropdown also leaves the connection and data reader open. Failures should surface, and connections should always be released.

Two things are wrong. In the transactional save near the top, the catch block calls tran.Rollback() and then does nothing else, so any exception is swallowed. Whoever called it carries on as though the write went through, and the user gets no sign that anything failed. Rethrowing with a bare throw keeps the original stack trace. It also leaves the rollback and the existing finally block in place. Callers that relied on silent failure will now see the exception, so the click handlers that reach this path probably need a look. The role-binding helper has a separate problem. It opens a connection from LDBcon.getcon(), runs ExecuteReader, and binds the result to dv, but it never closes the reader or the connection. Each page load can therefore leak a pooled connection until the pool runs dry.

For the leak, I wrap the reader in a using block and close the connection in a finally. The connection could also go inside a using of its own. I keep the explicit Close instead, because getcon may hand back a shared or specially configured connection, and how it manages connections still needs checking. Binding happens while the reader is still open, and DataBind consumes the reader straight away, so disposing it afterwards is fine. For tests, I want two things pinned down. First, a forced SQL error inside the transaction should roll back and also propagate. Second, repeated binds of the role list should leave no connection open, including when the query itself throws.